In the migration of the last-used installations list to the new storage format, the flag that decides whether the converted entries are kept is called `isUrlCorrect`. It actually checks that URL, Name and LastUsed are all present, so the name misleads readers. Rename it to describe what it checks. Behaviour must not change. This fits a wider cleanup of misspelled and misleading names.

The migration deserializes the old-format text into a dictionary of `LastRunInstallation`. It walks every entry, and while the flag is still true it sets the flag to whether `URL`, `Name` and `LastUsed` are all present, with `LastUsed` checked through `HasValue`. After the first failing entry the flag stays false. The write to the new-format path is guarded by `isNamesCorrect && isUrlCorrect`, and `isNamesCorrect` is never cleared, so this one flag alone decides the outcome. Because it checks more than the URL, I'm renaming it to `areEntriesComplete`.

I'm renaming the flag rather than splitting it into separate per-field flags. Splitting would add structure without changing any decision, and this pass is only about naming, like the other typo fixes going in alongside it. All four uses of the flag need updating together: the declaration, the guard inside the loop, the assignment inside it, and the final condition. The existing comments already describe the all-fields check, so they can stay. Since logic is untouched, any test would simply confirm that a file with one incomplete entry still leads to the empty-list path, and a fully populated one is still carried over.